When the recorder's volume controls are set up before the window is on screen, the system-sound and microphone sliders don't show the current audio volume, and the volume panel can be sized wrong. The sliders should start at the real levels for whichever audio inputs are in use.

This code sets both Visible and Enabled on tkbSystemSound and tkbMicrophone from RecordEnv.UsingAudioInput, then tests Visible to decide whether to load the level through SetVolueTrackbarValue and GetAudioVolume. In WinForms, reading Visible returns false while any parent is hidden, even right after it is set to true. If this runs before the form is shown, the test fails, the slider keeps its default value, and the branch that shrinks pnlVolume.Width by tkbSystemSound.Width probably runs even though system sound is active.

Enabled is assigned the same value in the same statement and does not depend on whether the form is shown, so I test Enabled in both places. It can still read false if a parent is disabled, which probably doesn't happen here but is worth checking. A test should open the form with each UsingAudioInput mode and check that each active slider shows GetAudioVolume's value and the panel width matches the sliders in use.